The Bluetooth reader management tool has three problems. First, it can freeze. A worker task that holds the readers lock changes the processing state, and meanwhile the UI thread is waiting for that same lock, so neither can go on. Second, the Add and Remove buttons can crash the app when the selected row index points past the end of a readers list that has just shrunk. Third, the version string shows major.minor.revision, when it should show major.minor.build. The tool should stay responsive and should simply do nothing when the selection has gone stale.

Right now the Processing setter raises PropertyChanged and then calls Application.Current.Dispatcher.Invoke to set Mouse.OverrideCursor. That call blocks the worker until the UI thread has run the delegate. Some of the workers that set Processing are inside lock(readersLock), as AddCommandHandler is. If the UI thread is blocked trying to take readersLock at that moment, it cannot run the queued delegate, and the worker cannot release the lock. That is a deadlock. Switching to Dispatcher.InvokeAsync queues the cursor change without waiting, which breaks the cycle. The cursor change is purely cosmetic, so nothing depends on it having finished before the setter returns. Moving the Processing assignment outside the lock would also work, but I would have to check every call site, and fixing it in the setter covers all of them.

One effect of going asynchronous is ordering. Each queued delegate captures its own value, and the dispatcher probably runs them in the order they were queued. A quick true-then-false should therefore still leave the cursor cleared, though I should confirm that.

The CanExecute methods for Add and Remove only check SelectedReaderIndex != -1 and then index into Readers. If the list shrinks and the selected index is not updated, that indexing throws. I am adding an upper-bound check against Readers.Count in both. In AddCommandHandler the index is read again under the lock because the list may have changed since CanExecute ran. I am adding a bounds guard there that returns early, so a row that has disappeared is not added. RemoveCommandHandler probably needs the same guard, and I still need to look at how it reads the index. The version display changes from v.Revision to v.Build, so the third number is the build.

For tests: setting Processing from a thread that holds readersLock, while the UI thread is contending for that lock, must finish without hanging. Both CanExecute methods must return false, not throw, when SelectedReaderIndex is greater than or equal to Readers.Count. AddCommandHandler must do nothing if the list shrinks after CanExecute returns true. The version string must use the Build component.